The projection of extension objects into an object's view model reads the extension metadata through two opaque members, fgc and fgb. Nobody can tell what they hold. They should be readable names for the extension's index node and its object, so this code is easier to follow and safer to change.

In the projection loop over context.fgj, each ExtensionObjectMetadata gives up two things through unclear accessors. fgc is the ObjectSnapshotIndexNode<NodePath>, whose procedures are projected and whose ModuleId feeds the context switch. fgb is the object passed to WithNodePath. The comment says members must resolve links against the extension rather than the extended object. With those names a reader cannot check that the right values go into WithNodePath. Swapping the two would probably not even type-check, but confusing the extension's module with the extended object's is easy.

I'll refer to them as IndexNode and Object, matching Object elsewhere in the codebase. The metadata type itself probably needs the renamed members, and every other reader of fgc and fgb needs updating. That still needs a search. Behaviour stays the same: the same values flow into WithNodePath and AddProcedure. A test should check that an extension's procedures still appear with links resolved under the extension's module and node path.